Our Shopify connector leaks handles when it talks to the API. Each rate-limit retry creates a wait event that is never released. Each time a failed web response is turned into a ShopifyException, its response and stream stay open. Under sustained throttling or repeated errors these unreleased resources pile up. The connector should release them promptly.

When a WebException comes back with the BUCKET_OVERFLOW status, the retry loop closes the response. It then sleeps by creating a fresh ManualResetEvent and calling WaitOne(2000) on it. The event is never disposed, so every throttled retry leaves a kernel wait handle for the finalizer. I'll keep the event but scope it with a using block. That way the 2000 ms delay and bucketOverflowCount++ behave exactly as before. Swapping in Thread.Sleep would also work, but the smallest change that keeps the current behaviour is better.

The exception-building path reads Ex.Response.GetResponseStream() through a StreamReader that is never disposed, and it never closes Ex.Response. I'll wrap both the response and the reader in using blocks. Everything else carries over, including the null check on Ex.Response, the responseStr fallback to empty, and the EXCEPTION_FMT message.

One edge case to check is whether any caller reads Ex.Response after the exception is wrapped. The response would now be closed by then. That probably doesn't happen, but it needs a look. A test should confirm that the response body still appears in the ShopifyException message.